GetRecordStatus and Relative count positions from 0, but records are numbered from 1. So asking for the status of record 0 throws, the last record's status is never returned, and Relative can never move onto the last record. Both should accept every record from 1 through RowCount.

GetRecordStatus checks pos > -1 && pos < RowCount before calling this[pos]. The indexer counts from 1, so the check is shifted by one. Position 0 passes the check and then fails inside the indexer, and position RowCount is rejected even though it is a real record. Relative has the same off-by-one at the top: it requires pos + position < recordSet.Count, so it can never land on the last record. Its lower bound of > 0 is already correct. The fix is to make both checks 1-based and inclusive of the count, which lines them up with the indexer's numbering. Shifting the index inside the indexer instead would change what every other caller means by a position.

Tests should pin down both boundaries. GetRecordStatus(RowCount) returns a status, and 0 and RowCount + 1 are rejected. Relative from position 1 can move to Count, and refuses to go past it or to 0. Whatever GetRecordStatus does on the rejected path stays as it is. Other positional methods in this class probably share the same offset and still need a look.